The settings option that switches document synchronization to a customer-specific format is still named after Acana, but the format it selects is really Tallador's. Anyone reading the code or wiring up the checkbox is misled about which customer it serves. The option should carry the Tallador name in code. Users who have already turned it on must keep it on after upgrading, so the value stored in the registry has to keep working unchanged.

Today the Settings class has a public bool, SynchronizeFormatAcana. It defaults to false, is loaded from the registry key "synchronize_format_acana" by comparing the value to "1", and is written back as "1" or "0" next to SynchronizeSendedDocuments. The flag itself is fine. Only its name is wrong: the format it toggles belongs to Tallador, so the identifier tells readers the wrong thing about what the synchronization code does when it is set.

I am renaming the field to SynchronizeFormatTallador and leaving the registry key string "synchronize_format_acana" exactly as it is in both the load path and the save path. I could rename the key too, but then every installation that has the option enabled would silently read the missing key, fall back to false and lose the setting. Adding a migration step for a purely cosmetic key name is not worth it. The default value and the "1"/"0" encoding stay the same, so stored data behaves identically.

Other code refers to the old field name, probably the settings form's load and save of the checkbox and the synchronization code that chooses the output format. Each of those needs updating, and the compiler will flag any I miss. Any user-facing label that says Acana needs a look as well. A test should pin that a registry value of "1" under "synchronize_format_acana" gives SynchronizeFormatTallador == true, and that saving writes back to that same key.